The comments in the V008 Att13 grid handlers still describe editable and deletable rows as "OstaleRezObr" rows. The code compares against TypeEnum.CustomType. The comments should name CustomType so they agree with the code and with the other DDPO versions.

In this V008 form, silGrid1_BeforeCellActivate cancels activation of the TypeDescription cell for any row whose Type is not TypeEnum.CustomType. silDeleteGridLine1_SetEnabledTrue cancels and disables delete under the same condition. The code already uses CustomType, but the two explanatory comments still say "OstaleRezObr". That name no longer appears in the condition, so a reader has to guess that the two refer to the same thing. The sibling forms for V001, V002, V005 and V006 are being brought to the same CustomType/StandardTypeN wording, and V008 should match them.

The fix is purely a comment change. I only replace the old name with CustomType in both comments and keep the rest of each sentence as it is. The conditions and the enum itself stay untouched, so behaviour does not change and no test is needed beyond the project still building. Other V008 comments or files may still use the old name and are probably worth a quick search.